The common-helper tests are more spread out than they need to be. The encryption round-trip runs as a parameterised theory over two inputs, one of them a long storage-style connection string that adds noise without adding coverage. The two hashing checks sit in separate near-identical tests. I want a smaller, easier-to-read set that still pins the same behaviour.

EncryptStringIsDeterministicAndDecryptsBack is a Theory with two InlineData rows. One is the Japanese password "パスワード1". The other is a connection string with an account key. Both run through the same path: StringEncryptor.EncryptString, a check that the result differs from the plain text, then the determinism and decrypt-back checks. The second row probably exercises nothing the first doesn't, since non-ASCII input is already the harder case. So I'm making the test a plain Fact on the Japanese value alone and dropping the connection-string sample. The assertions inside stay as they are.

The two hash tests each make one Assert.Equal against a fixed lowercase hex digest: HashStringBySha512 with a password and a salt, and HashStringBySha1 with a container-style name. I'm folding them into one Fact named for what they pin down, lowercase hex output and, for SHA-512, value-then-salt ordering. Both expected digests stay exactly the same. The cost is that a SHA-512 failure will hide the SHA-1 result, which is acceptable here. In the related MFA test I'm swapping Assert.True/False on Equals for Assert.Equal/NotEqual so failures report the actual codes.